The code that refreshes certification products for a customer's animal groups does not build. It calls `zert.UpdateZertifizierungProdukte` with named arguments that the method does not have. The call should compile again and behave as intended: update the products for the given customer and certification season, limited to the animal category, and pass the session timestamp through.

The call passes `FkLandwirt`, `FkKunde`, `FkAnschrift`, `FkKonZertSaison`, `SessionTimestamp`, `ZertObjektTypeKat`, `pkTierhaltung`, `pkOberflaeche`, `pkOberflaecheZuTierhaltung` and `writeZert`. The method declares `fk_Person`, `fk_Kunde`, `fk_ZertAuftrag`, `fk_KonzertSaison`, `timestampZert`, `fk_ZertObjektTypeKat`, `fk_Kdl`, `fk_KZA`, `fk_ProduktFilter` and `nurAktive`. None of the argument names match, so the compiler rejects the call. I rename each argument to the declared parameter at the same position. `pk_Kunde`, `fk_KonZertSaison`, the timestamp and `ZertObjektTypeKat.Tiere` map cleanly. The three trailing keys and the person and order keys stay null. Plain `null` binds to `Guid?` through the name, so the `(Guid?)` casts can go.

`writeZert:true` becomes `nurAktive:true`. That is also the default, so this keeps whatever the method already does. Whether "write" ever meant "only active" is unclear, and I don't claim it did. Since `fk_Kdl`, `fk_KZA` and `fk_ProduktFilter` are being made optional, I could drop them. I still spell them out as null so the filtering stays visible at the call site. I prefer named arguments to positional ones because positions among several `Guid?` values are easy to swap. A test should show that the call compiles and runs with `dateTimeZert` both absent and present. The returned timestamp should be stored back into `ExtendedProperties`.